Calling opCreateCopy on OPatternMatching_V2_SearchParameter returns a wrapper that does not own its native copy. Disposing that wrapper never frees the copy, so every copy leaks native memory. Disposing the returned copy should release its native object, and a null native pointer should still come back as null.

Today opCreateCopy calls the PINVOKE function to get a freshly created native copy. It then hands the pointer to InstanceManager.Manage with the ownership flag set to false, using the class's Factory, Deallocator and PointerResolver, and returns null when the pointer is zero. A copy is a new allocation that nobody else holds, so a non-owning wrapper means the Deallocator never runs for it and the memory leaks. The fix is to pass true for ownership, so the wrapper frees the copy on dispose or finalization, and to update the comment to match. I'm not changing the factory wiring or the zero-pointer check.

The risk is a double free. That would happen if the native side keeps the copy somewhere, or if callers already free it by hand. I should check the C++ opCreateCopy semantics and any callers that do their own cleanup. A test should dispose a copy and confirm the native object is released exactly once while the original stays usable. It should also confirm that a zero pointer still yields null.